Several things in the calculator's main page misbehave. A 2D function such as "tan(x)" or "sqrt(x)" is refused with "Only variable 'x' is accepted" just because its name contains t, u or v. A failing root search or plot gives the user no message. Wheel deltas below 120 don't zoom at all and other deltas zoom in coarse steps. Scaled axis strings ignore the value passed in. Real use of t, u or v should still be refused, and failures should show a readable error.

The 2D check currently calls Contains on yExpression for 't', 'u' and 'v'. That rejects any expression with those letters, so function names like tan, sqrt or cube are refused. I want to reject only a lone t, u or v, meaning one with no letter directly before or after it. A regex with letter lookbehind and lookahead (\p{L}) does that, and IgnoreCase makes a standalone capital T count as well. Something like "t2" is still refused because a digit is not a letter, which I think is right. Splitting on operators by hand would be more fragile than this.

The other fixes are smaller. In the mouse wheel handler, e.Delta / 120 is integer division. Any delta under 120 gives Math.Exp(0), which is 1, and larger deltas are truncated, so dividing by 120.0 restores smooth zoom. ScaleString parses CurrentFunction.xMin and never uses its value argument, so every call with the same scale returns the same number. It should return value * scale. FindRoots can throw on bad input, so rootFinder_Click should catch that, clear rootsListBox.ItemsSource so old roots aren't left showing, and call ShowErrors. Errors inside the plotting BackgroundWorker currently vanish, and RunWorkerCompleted should report e.Error.Message before it clears the busy indicator.

Elsewhere, WriteXML and ReadXML stop swallowing failures and throw IOException instead, so every caller of them needs checking for handling. The 3D viewport also has to clear its lights before adding new ones, or lights pile up across plots. Tests should check that "tan(x)" is accepted while "t*x" is rejected, that ScaleString returns value times scale, and that a write or read to a missing directory raises IOException.